The block comment above the section-ordering helper contains HTML markup (a line-break tag and emphasis tags), and the helper's declaration has a stray run of spaces. Both make the source read badly in a plain-text editor. The comment should be plain prose and the declaration normally spaced, with no change in behaviour.

The comment above Rank explains how SavePrefix orders the config output. Sections in our Order list come first, then the remaining ones in ordinal order, and orphaned settings are written without a description. It also notes that the method mirrors BepInEx's ConfigFile.Save and falls back to the original Save on failure. This is an ordinary block comment, not an XML doc comment, so the <br/> and <em> tags never get rendered and only add noise. Rank itself also has extra spaces after its return type, which looks like leftover column alignment with nothing to align against.

I will remove the tags and keep every word of the comment. I will collapse the spacing in Rank's signature. Rank's logic stays the same: an index from Array.IndexOf, or Order.Length when the section is missing. There is no runtime effect, so nothing new needs testing beyond confirming that the project still builds. Another file gets a similar whitespace fix, re-indenting a misaligned if inside TryGet, as part of the same cleanup.